The shared string constants in the global context have names that don't say what they hold: some end in "Key", "Error" or "Text" without fitting their use, and one is just "__lit3". Rename them throughout so each name says what the text is and where it is used.

In the error-trace element, when the error code converts to 30440, the code moves __GlobalContext.DiskIoError into the next Errors slot. Every other code gets "Error <code> occurred." built with __CONCAT. The name DiskIoError reads like an error code or a condition flag, but it is the text stored in Errors, so I rename it DiskIoErrorMessage. I leave the 30440 branch alone, including the fact that IsKnownError does not count that code as known. This is a rename only.

The constant is declared once in the global context, so the rename has to reach the declaration and every reference at once, or the build breaks. The same naming pass covers FrameNotFoundMessage, InvalidIndexMessage, the *TransparentColorElement names, ClassicStyleName, LeftAlignment, VerticalCenter, IndexClosingBracket and EmptyText. Other uses of DiskIoError probably exist, so I still need to search the whole project. A test only needs to check that code 30440 still stores the same message text as before.